Solving a linear system with a general tridiagonal matrix gives wrong answers the second time the same matrix is used, for both real and complex matrices. Repeated solves against one matrix with different right-hand sides should each return the correct solution.

Today `SolveWithSimpleDriver` casts the right-hand side to the general matrix type and calls `LAPACKE_dgtsv` (or `LAPACKE_zgtsv` in the complex class) directly on `dl`, `d` and `du`. The gtsv driver overwrites those bands with its elimination results, so the object no longer holds the original matrix afterwards. The next solve then works on corrupted coefficients. The class already has `Factorize` (gttrf, filling `du2` and `ipiv`) and a `Solve` that calls gttrs. So I want the simple driver to call `Factorize()` and then `Solve(b)`. The factored data then sits in the fields that `Solve` expects. I still need to check that `Factorize` does the right thing when it is called a second time. Once no pointers are used here, `unsafe` can go, and so can the now-unused `LAPACKE_dgtsv` and `LAPACKE_zgtsv` imports.

A test should solve twice with the same matrix through `LinearEquation.Solve` and check both results. I want to cover a real matrix whose sub- and super-diagonals are not symmetric. For the complex case, I want an imaginary super-diagonal so that a mix-up between the bands would show.